Several test classes each carry their own private copy of the helper that edits the save a player run left behind. The copies have already drifted apart: one re-initialises the save manager itself and the others read the save through SaveField. Editing a save should work the same way in every test, maintained in one place.

Right now SettingsTests and CompleteTests each define a private static EditSave(PlayerRun, Action). It calls run.SaveField("Player", "FirstLaunchDate") only so the run's save gets loaded, then runs the edit and writes SaveLoadManager's file back to GameSave/Save01.rbd with a BinaryWriter. RetentionTests has its own version that sets UNITY_PERSISTENT_DATA and calls Initialize and Parse directly. Three near-identical copies invite drift. Since the helper only needs the run's DataFolder and SaveField, it belongs on PlayerRun as an instance method, run.EditSave(edit). RetentionTests' Held helper can move there too.

In this file, Won then calls run.EditSave and the private helper goes away. System.IO is no longer used here, so its using goes as well. I keep the SaveField-based loading in the shared version. I should probably confirm that it sets the data folder the same way RetentionTests' copy did, so those tests still read the correct save. The existing tests are the check: Won still has to leave level results in the save that the next run picks up.